In the Devour component, the handler subscribed to EasyTouch's long-tap event is named as if it handled a double tap. A comment has to explain that mismatch. The handler should carry a name that matches the gesture that triggers it, so readers and future edits aren't misled.

Right now OnEnable subscribes EasyTouch.On_LongTap to a method called On_DoubleTap, and OnDisable unsubscribes the same pairing. The body reads the touch's world point via gesture.GetTouchToWorldPoint(1), flattens z to 0 and acts on that target. Nothing in it is specific to double taps. The only thing holding the mismatch together is a comment warning that a long tap, not a double tap, reaches this method. That's a maintenance trap: someone could wire On_DoubleTap to a real double-tap event, or delete the "unused" handler. Renaming the method to On_LongTap makes the comment unnecessary, so I'll drop it rather than reword it.

This is purely a rename. Subscription and unsubscription must both switch to the new name so the delegate removed in OnDisable is the one added in OnEnable; otherwise the handler leaks and can fire after disable. The body stays as is. I should still search the project for other references to On_DoubleTap, such as SendMessage strings or inspector hookups, before relying on the compiler alone. A play-mode check should confirm that a long tap still triggers the same behaviour and that disabling the component stops it.